Creating a certificate request can hang for good. If certmake writes more to its error or normal output than the pipe can hold, the request never finishes and the GUI waits forever with no result or message. This is most likely to happen on failures, when the tool prints a lot of diagnostics. The request should always end, report success or failure by exit code, and show the tool's full standard output followed by its error output. Process resources should also be released once the tool has finished.

Right now the certmake process is started with redirected output, and nothing reads that output until the Exited event fires. certmakeExited only then calls ReadToEnd on StandardOutput and StandardError. If the tool fills either pipe it blocks on the write and never exits, so Exited never fires and mCertmakeExited is never reached. That is a classic deadlock. Reading the two streams one after the other, even while the tool is running, would not fix it, because a sync read of stdout can block while stderr is full. So right after Start succeeds I start ReadToEndAsync on both streams and keep the tasks in mCertmakeStdout and mCertmakeStderr. The handler then takes .Result from each, stdout first, so the order of the collected output stays the same. By then the process has ended, so these calls should finish once the pipes close.

There is an ordering problem. The Exited handler and EnableRaisingEvents are currently set before Start. If the tool exits very fast, the handler could run before the tasks exist and throw on a null field. So I attach the handler and enable events only after the reads have started. The event is still raised when EnableRaisingEvents is set on a process that has already exited, so a quick exit is not missed. In the handler I also dispose mCertmake before clearing it, which matches the keytool cleanup, so StopProcess still sees null.

A test should point the tool path at a wrapper script that writes a few hundred kilobytes to stderr and then runs the real certmake. The test checks that the request finishes, succeeds, and that its output contains the normal "Created request" text. I restore APP_PATH in a finally block and delete the request and private key files the test creates.